The host interface's method names don't match what the methods do: one named after notifications actually starts a definitions update, and the quit and show-window paths have unrelated names. This makes the message handling and update scheduling hard to follow. The names should describe the real behavior, with behavior left unchanged.

In this message handler, when both parameters match the exact values in the comment, the code calls m_uiEngine.Initialize(), and the implementation routes that to AppState.Current.Restart(). The restart-request message calls Start(). The scheduling code calls SetNotifications(true) when the last update wasn't today. If that returns false, it sets the timer to 60000 ms and retries. Its boolean is really a "silent" flag for starting an update. The interface is being renamed to Quit, ShowUi, StartUpdate and so on, so these call sites have to follow.

I'm renaming rather than adding alias methods beside the old ones. Keeping both sets would leave the misleading names callable. Every method body stays as it is, so this is purely a naming change. The interface, its implementation and the menu form all move together. Other callers of the old names probably exist and still need a look. A test should check that the matched message still ends in the restart call, that restart-request still reaches the same handler, and that a false return from StartUpdate(true) still re-arms the timer at 60000.